The administration view model and several others (messages, class rooms, users, meals, pupils) no longer match their page-model base class. They declare `ViewIsAppearing` as public, and they fetch services such as `ISession` through `ServiceHelper.GetService` instead of FreshMvvm's container. The pages should build again and get the same registered services the rest of the app uses, so session data and counts load correctly when each page appears.

In this view model, `ViewIsAppearing` is declared `public override async void`. It opens a loading dialog and reads `GeneralInfo` from an `ISession` obtained through `ServiceHelper.GetService`. The base page model probably declares this hook as protected virtual, as FreshMvvm's page model does. C# will not let an override widen access, so the override has to be `protected`. The service lookup should also go through `FreshIOC.Container.Resolve`. Then it reads from the container where the session and REST services are probably registered. Keeping a second lookup path could hand back a different `ISession` instance, or none, if that path isn't wired to the same registrations. That still needs a check.

The same two edits apply to the messages, class room, user, meal group, pupil and menu-edit view models, plus any others still using this pattern. Each gets `using FreshMvvm;`. The `SchoolApp.Base.Helpers` import goes only where nothing else in the file needs it; the menu-edit model keeps it. One edge case matters: `Resolve` fails if the interface isn't registered in FreshIOC. A test should open each affected page and confirm the overrides build. It should also confirm that the resolved `ISession` is the same instance that holds the logged-in school and general info, so the counts show up.